Several spots in the CorelDRAW interop code carry leftover noise: a redundant `this.` qualifier, an unnecessary `(object)` cast on an argument that is already `object`, and similar clutter. The wanted result is cleaner code with behaviour left exactly as it is.

In this helper, `doc` is declared as `object` next to `a`. It is looked up through `this.docs.TryGetValue` and then passed to `fn` as `(object)doc`. The `this.` adds nothing, and the cast converts an `object` to `object`. Neither affects which overload is picked or how dynamic dispatch behaves, so removing both is purely cosmetic. I keep the checks that throw the "原文档已关闭" message on a missing, null or non-alive entry. I also keep the try/finally that restores `Unit` and swallows a failure to restore it, so that `fn`'s exception survives. Those carry the real behaviour.

The same kind of tidy-up applies elsewhere. There is a needless brace block around the STA thread setup, a `(dynamic)` cast on `s` before `.Bitmap`, and a `(string)` cast on `name`. I should still confirm that `s` and `name` already have dynamic and string types there, or those edits would change compilation. No new test is needed. The existing behaviour around `Unit` restoration and the closed-document error should simply keep passing.